The MC4Views_Target sources carry many using directives and namespace aliases that nothing uses any more. They cause IDE and compiler hints and make it hard to see a file's real dependencies. They should be cleaned out across the views project, and behaviour must not change.

In this file the header pulls in System.Linq, the MC4Device_Target namespace, the Device and File aliases, and a static import of Raize.CodeSiteLogging.CodeSite. I believe none of these is referenced any more. The code still uses the DebugLogs, Core and Data aliases, MC4Core, MC4Data_Target, MC4File, and the static imports of CodeSiteMsgType and ErrorDialogService, so those stay. The same leftovers run through the project: unused System, Linq, CodeSiteLogging, DevExpress and cross-project imports such as MC4Data_Host and MC4Views_Host. I am removing only directives and leaving code alone. That rules out a global using file or changes to project references.

The main risk is that a static import or alias still resolves a call I didn't notice. For example, a bare SendMsg could be bound through the static CodeSite import, or a Linq extension method could be used without an obvious mention of Linq. Extension methods and static members give no clear clue in the text. The real check is that the project builds cleanly with no new errors or ambiguities. A quick pass over logging and dialog paths would confirm the behaviour is unchanged.